The console viewer loses or garbles output when a program writes to the console steadily while the viewer is open. The capture thread reads and trims its buffer while other threads may be writing into it, so text can be dropped or come out wrong. Also, after the viewer closes, console writes keep going into its dead buffer instead of the previous output. Both viewer windows should keep every write, in order, and give the console back on close.

The capture loop calls Console.SetOut with a StringWriter, then every 100 ms flushes, copies the StringBuilder with ToString, posts the text to the UI with BeginInvoke, and only then calls sb.Remove(0, text.Length). The comment assumes anything written between ToString and Remove stays for the next pass. But StringBuilder is not thread-safe. A write on another thread can append while this thread reads or removes, and that can lose or corrupt characters. The writers already serialize on something: SetOut installs a synchronized wrapper that locks on its own instance for each write. If I read Console.Out right after SetOut and lock on that object, my Flush, ToString and Remove cannot interleave with any write. Adding a private lock would not help, because the writers never take it. Removing inside the lock also makes the trim exact, and the empty-buffer check still works after it. The same fix goes into both viewer forms, since each has its own copy of the loop.

When the loop ends, Console.Out still points at the form's writer. I keep the previous Console.Out and restore it after the loop. The test helper currently restores Out itself, which hides this bug, so that restore should go. The tests should run against both viewer types. They should write continuously from another thread while the buffer is being drained and expect exact, ordered text. After close, they should check that the thread is gone and that a write lands in the writer that was set before the viewer opened.